When a hosted user control does not itself implement IUcManager, docking it into a tab area, undocking it, or closing it registers or unregisters nothing useful with the main form. Such windows should be tracked by the main form like any other.

Today the wrapper hands `userControl as IUcManager` to `mainForm.AddWindow` and `mainForm.RemoveWindow`, both in the tab-area parent handling and in `Close()`. When the hosted control does not implement IUcManager, that cast yields null. The main form then probably receives null, so the window either never registers, is never removed, or the call fails depending on how those methods treat null. The wrapper itself is passed as an IUcManager nowhere today, but since `this` is the natural fallback here, I'm assuming it implements IUcManager (or a compatible type); I need to check that before relying on it.

I'll fall back to `this` with a null-coalescing operator at all three sites, so controls that do implement IUcManager behave exactly as before. The same fallback has to be used for add and remove, otherwise removal won't match what was registered. A test should host a plain control, dock, undock and close it, and confirm the main form's window list gains and then loses the wrapper.